A site administrator needs two pages under siteadmin to work end to end: the action log (logs/actionlog_list.aspx with its detail page) and the mass e-mail page (email_templates/mass_email_notifn.aspx). The log should list only the tasks done on that administrator's own site, not system-wide ones such as creating the site, and each entry should open to its details. The mass e-mail page should send a message to exactly the users the administrator picks, through the mail server. Neither behaviour has test coverage yet, so a regression would go unnoticed.

The existing tests already log in through testlogin.aspx, drive pages with Browser, and capture outgoing mail with the Smtp fake, stopping it in a finally block. None of them builds a site with its own administrator and users, and none visits the site admin's action log or mass e-mail page. I also need to change the form-mode table in LanmeFen.UI.FormTable. RunTimeSetup is currently its own value, 102, while the neighbouring aliases such as ReadOnly and Show point at Overview. The mass e-mail page is probably set up in that mode. If so, any code that only recognises the named modes would not treat it as an editable form, and the page would not post its fields.

I will make RunTimeSetup an alias of Edit, the same way the other aliases map onto Overview. The alternative is to teach every place that switches on the mode about 102. That spreads the fix around and makes it easy to miss a spot. Aliasing keeps the behaviour in one line. Whether anything relies on the numeric value 102 still needs a check.

For the tests, I want one helper that creates a site under a given name. The global admin ("admin"/"minonex") adds the site with an administrator "adm-<name>" who has password "pw" and an e-mail address. Then that administrator's own engine adds two users, ann and bob, each with an address. Adding the users through the site admin's engine means the AddUser actions are attributed to adm-<name>. Each test uses a distinct name ("sal", "sme") so the tests don't collide on shared state.

The log test should check several things. Exactly two AddUser links appear. No AddSite entry appears, because the site was created by the global admin and must not leak into this site's log. Opening one entry shows "Task Details" and "User: adm-sal". The mail test posts both users' option values from the EmailUsers list, along with a from address, subject, body and the send button. It then checks two outcomes: the response redirects back to mass_email_notifn.aspx, and the fake server received mail for exactly ann's and bob's addresses in that order. Fixing the order may be brittle if the page ever sends in a different sequence, but for now it also pins that no extra recipient, such as the sender, is added.